On a blocked (Cancelado) alarm screen in Portaria Virtual, the delete button comes back on after a saved alarm is loaded into the form, so users can delete an alarm on a screen that should be read-only. Delete should stay disabled whenever the screen is blocked.

Right now the Despertador setter sets btnExcluir.Enabled from value.Codigo > 0 alone. The load routine calls _negocios.RetornaListaDespertadores() and then, if Cancelado, disables btnSalvar and the delete button. That ordering only protects the first load. The comment there even admits that a later load through the Despertador setter turns delete back on, because the setter overwrites the flag with no regard for the blocked state.

The smallest fix is to put the Cancelado check into the setter itself: delete is enabled only for an existing alarm (Codigo > 0) when the screen is not blocked. The block in the load routine stays as it is. The setter still switches the button text between ATUALIZAR and SALVAR. Both comments need updating to match. A test should put the form in the Cancelado state, assign an alarm with a positive Codigo, and check that btnExcluir stays disabled. It should also check that on an unblocked screen delete is enabled for Codigo > 0 and disabled otherwise.